There is no single entry point for opening the memories-and-files (history) window as the application's main window. If the window is already open, a repeated request should reload it on the page that CacheService.Current.ShowMainType selects and bring it to the front, restoring it if it is minimized. Dialogs should be owned by it while it is open. When it closes, the main-window role should go back to whichever window held it before.

This helper class already opens other windows, such as the settings window, and wraps UI work in Extessions.RunWithUIDispatcher. I want a static ShowMemoriesAndFiles that follows the same pattern. It first looks in Application.Current.Windows for an existing MemoriesAndFiles. If one is open, it does not create a second window. Instead it sends the "SetMemoriesAndFilesLoaded" message so the open view reloads on the page that ShowMainType names, un-minimizes the window if needed, and activates it. Otherwise it builds a new window with a MemoriesAndFilesViewModel as DataContext, centers it on screen, and calls the view model's LoadedAction once on the first Loaded event. The handler unsubscribes itself, so a later Loaded cannot run the load twice.

Dialogs take Application.Current.MainWindow as their owner, so this window has to become MainWindow while it is open. The catch is restoring that role afterwards. I capture the previous MainWindow before replacing it. In Closed, I hand the role back only if MainWindow is still this window, so a window that took over in the meantime keeps the role. One thing still needs checking: the previous window may itself have closed by then, and the app's shutdown mode probably depends on MainWindow. Tests should cover three things: a second call reuses the existing window and notifies it instead of opening another; a minimized window gets restored; and after close, MainWindow is the earlier window again.